When a park is saved and reloaded, a shop's stored stock and the ingredient crates still being delivered to it should come back pointing at their real resources and the right shop. Otherwise restocking breaks and errors follow after loading a saved game. This needs a regression test.

The PeopleTests suite covers building a ProductShop and watching deliveries, but nothing checks that stock and in-flight crates survive a save and load. A shop's stock is keyed by Resource, and every delivery carries a resource and a deliverTo target. If either is restored as a fresh or unresolved object instead of the park's own instance, the loaded shop reports no stock and the crates are orphaned. I still need to look at how the serializer resolves those references, and fix the load path if it does not map them back.

The test starts a NORMAL park with research off and builds a shop. It adds 3 of the first ingredient of the first product, which should order one crate per ingredient, so 3 deliveries. It saves, reloads, and finds the single ProductShop. It then asserts three things: the amount is still 3, all three deliveries have a non-null resource and target this shop, and no errors were logged.